Under Mono, the batch sheet that VREC prints when a batch is saved with "Lager upp" checked never gets tested on paper. The tests only check that a preview opens. We need a test that really prints from the preview and checks the printed batch number, weight line and recipe code, so printing under Mono stays right.

The save test in SatsTests clicks Spara, pumps the UI and asserts that PrintDocument2 is the last preview in Ui.Forhandsvisningar. The Ui helper records each PrintPreviewDialog and closes it, so nothing ever reaches the printer. Because of that, the Mono scaling and the print button that monosida wires up are never exercised. I am giving Ui a switch, SkrivUtForhandsvisning, that clicks the preview toolbar's first button before closing. It is reset to False at the start of every step, so other tests keep the old close-only behaviour.

In the test I set it only when lager is true. That is the case where the saved batch is printed with batch details. Before clicking Spara I snapshot Pdf.Filer(), and afterwards Pdf.NyText(fore) gives me the text of the new PDF. From that text I assert "Batch nr: " plus the number, a line matching "60,000 +Bas vit", and "Receptkod: " plus the code. The regex allows one or more spaces between weight and product name, probably because the column spacing varies. The rest of the assertions, the confirmation message and the Satsark rows, stay as they are.